The coroutine that fades each sun ray and restores its tint casts the saved colour to Color, though it already is one. Across the project such redundant casts add clutter and compiler or IDE noise. They should go, and behaviour must stay identical.

In the ray coroutine in SunLayer, temp is declared as a Color, read from the ray's SpriteRenderer. After the fade-out, the fade back goes through TintTo.GetThis().Run with (Color)temp. That cast converts a Color to a Color, so it does nothing. Dropping it leaves the call and the restored tint exactly as they are. It is pure cleanup, and it matches the same sweep elsewhere: the Transform cast on transform.Find in Enemy, the SpriteRenderer cast in Clouds, and the GameObject casts in PairsLayer and TowerDressroomLayer.

I leave the fade-out target alone. Random.Range(0,alpha)/2/255 is integer arithmetic and probably always gives 0, but changing it would change behaviour and is outside this tidy-up. No new test is really needed. It is enough to check that the project still compiles and that rays still fade out and then back to their stored colour.